When the Facebook user-info request fails, both sign-in paths (the SDK one and the web one) retry a limited number of times and then report a failed sign-in. Each path has its own copy of that counting-and-giving-up logic. If someone changes the retry limit or what happens on the final failure, the two copies can drift apart. The retry behaviour should be defined once and shared by both paths, and what users see should stay exactly the same.

Today `SocialFacebookSDK.APICallback` and `SocialFacebookWeb.OnReceivedUserInfo` both handle a failed request the same way. They increment `UserInfoRetries`, and while it stays at or below `MaxUserInfoRetries` they re-issue the "/me?fields=..." request and return. Once it goes past the limit they reset the counter to zero, call `SocialManager.OnAuthentificationEvent(false)` and return. The counter and the limit already live on the base class `SocialFacebook`, so the decision belongs there. The only part that differs between the two paths is how the request is re-sent: `FB.API` with a callback, or re-subscribing to `onGraphRequest` before `graphRequest`. I'll put a protected helper on the base class. It bumps the counter and answers whether to ask again. When the answer is no, it resets the counter and reports the failure itself. Each caller keeps its own re-send code. The other option is to have the helper take a re-send delegate. That would hide the web path's re-subscribe step, so I'd rather keep the plain bool.

The off-by-one has to stay exact: the pre-increment with `<=` gives `MaxUserInfoRetries` retries after the first failure, so four attempts in total. The counter must also be reset on give-up so that a later sign-in starts clean. The success branches keep their own `UserInfoRetries = 0`. A test should drive repeated failures through a subclass and check the number of re-asks. It should also check that the failure is reported exactly once, and that the counter is back at zero afterwards.